Code that refers to the resource-type enum is inconsistent across the project. Some places spell it out with its full namespace, and others use count or member names that differ from file to file. The barracks footman-cost tooltip should read the same as the rest of the code, and what it reports must not change.

Right now the barracks UI builds `scratchHave` for the footman-cost tooltip. The armament figure is the selected barracks' stored armament plus the armament stockpile for its landmass in `Player.inst.resourcesPerLandmass`. The gold figure is the landmass owner's `Gold`. Every enum reference in those two lines is written out as `Assets.Code.FreeResourceType`. That is noisy, and it does not match the sweep elsewhere, where code is moving to short enum names and a single count member, `NumTypes`. I only want to shorten these references. The sum of barracks and landmass armament, the gold source and the `NeedCost` tooltip text should stay exactly as they are.

The short name has to resolve here. This file probably needs a using directive for the enum's namespace, and I still need to confirm it has one. Other files now import both `Assets` and `Assets.Code`. If a type named `FreeResourceType` exists in more than one imported namespace, the short name becomes ambiguous, so I'll check that as well. The test to pin down is that the project compiles and the footman tooltip text is identical for the same barracks stock, landmass stockpile and owner gold.